The app still references the old JobServe.API namespace and AMG.Core libraries, which it no longer uses now that the API lives under LanvoTo.API. This activity should build against the renamed API. It also needs a dialog click handler that sends the user to the app's store listing so they can rate it.

This activity imports AMG.Core.Infrastructure, AMG.Core.Entities, AMG.Core.Services, JobServe.API and com.lanvoto.app.Listeners. The API types are moving to LanvoTo.API across the project, and sibling activities and fragments are being updated the same way. So I swap the JobServe.API import for LanvoTo.API and drop the AMG.Core and Listeners imports. I still need to confirm that nothing left in this file depends on those namespaces, and that the other files that use them are updated too. Otherwise the build breaks.

I'm also adding a DialogClickEventArgs handler, named ki for now (the name is unclear and could be renamed). It opens an ActionView intent on "market://details?id=" plus PackageName, so it works for whatever package id the app ships under. One edge case is a device with no market app: StartActivity would then throw ActivityNotFoundException, which is worth checking. A test should confirm that the intent carries the right action and URI.